The two low walls that form the pen in this scene are a full unit tall, which makes the pen harder to get over or into than intended. The pen walls should be lower while still sitting flush on the ground and staying where they are horizontally.

Right now PenLeft and PenRight are built with Block at x 9.5 and 14.5, centered at y 0.5, one unit wide and one unit tall. The ground piece GroundC sits at y -0.5 with height 1, so the ground surface is probably at y 0. That puts the pen walls' bottoms at 0 and their tops at 1. The walls are simply too tall for what the pen needs. The likely gameplay reason is that it's awkward to clear them or to move things over them, but I should confirm this against the level's intent.

Block appears to take a center position and a size, so lowering only the height would leave the walls floating or sunk. I'll set the height to 0.6 and move the center to 0.3, which keeps the bottom on the ground and drops the top to 0.6. Width and x stay the same so the pen's footprint doesn't change. The Wood and Ice interactables at y 0.5 are placed elsewhere and stay as they are. Any layout check should confirm that each wall's bottom is still at the ground and its top is at 0.6. Related changes in other files, such as tests asserting wall bounds, still need a look.